The dispatch method in DispatchFunctions splits its incoming "target~method~parameter" string with Boo's runtime list type. That ties the C# script to the Boo library, which may not be available. Dispatch should keep working the same way using only standard C# types.

Right now dispatch takes inValue, splits it on a tilde delimiter obtained by indexing "~"[0], and wraps the result in a Boo.Lang.List. Because that list is untyped, every element has to be cast to string before it can be used for GameObject.Find, the method name, or the parameter. The only reason the script depends on Boo at all is to hold a value that String.Split already returns as a string array. If the Boo assembly goes missing, this file stops compiling, even though nothing Boo-specific is needed.

The plan is to work on the string array directly, use Length where the code currently uses Count, drop the casts, and write the delimiter as a char literal. I'm not switching to a generic List<string>, because that would be one more allocation for no benefit. The existing bounds checks stay as they are: index 1 is read only when Length > 1, and index 2 only when Length > 2. Split always returns at least one element, so list[0] is still safe, even for an empty string.

I should check the project for other uses of Boo.Lang. A test should cover inputs with one, two, and three segments and confirm that target, methodCall, and parameter get the same values they get today.